When I switch to a different Minecraft account on the profile page, the skin from the previous account can end up uploaded to the new one. This happens if I flip the slim/classic toggle before the live profile has loaded, or if a skin download that began on the old account finishes after I switch. The skin change should only ever apply to the account it was started for, and switching accounts should never write anything on its own.

When the view model receives a new account, it sets `_account`, raises `Username`, and assigns `IsSlim` directly from the stored `SkinVariant`. It leaves `_activeSkinUrl` from the previous profile untouched. Assigning `IsSlim` probably goes through the change handler that re-uploads the active skin with the new variant. So a plain seed, or a user flip before `RefreshAsync` lands, can push the old account's skin onto the new account. My fix clears `_activeSkinUrl` and records `_actualIsSlim` from the stored variant. It then seeds the toggle through `SetIsSlimSuppressed`, so the seed itself triggers no write. With no active skin URL, a later flip has nothing stale to upload. I still need to check that the toggle handler bails out when `_activeSkinUrl` is null.

The second path is asynchronous. The download-from-URL method awaits the bytes and then calls `ApplySkinBytesAsync`, and by then the account may have changed. I capture `_account` before setting `SkinBusy` and compare it by reference after the download. The account is an object swapped wholesale, so comparing references is enough and beats matching ids. The method that re-downloads the current skin gets the same early return against its `account` before it reads the pixels. One concern is that returning early on a mismatch leaves `SkinBusy` set unless something else clears it, so I need to confirm where the busy flag is reset. Tests should cover three cases: switching accounts doesn't upload anything, a toggle flip before refresh doesn't upload, and a download that completes after a switch doesn't call the upload.